Two tests in MaintenanceTests wait for tests/viewer.sh to write down what it was asked to open, and each carries its own copy of the polling loop. The copies have drifted apart. The xdg-open link test reads the record file without first checking that it exists, so it can fail with an exception while the script is still starting. Both tests should wait the same tolerant way, and that behaviour should live in one place.

The library-connections test and the HELP test both wait for tests/viewer.sh, which runs as a separate process, to fill the record file. Each has its own loop of up to 100 tries with a 100 ms sleep between them. The HELP loop checks File.Exists before File.ReadAllText. The connections loop calls File.ReadAllText on its own. If the script has not created the file yet, that read probably throws, so the test fails for a reason unrelated to what it is checking.

I'll pull the wait into a shared helper, Recorded, that takes the record path and returns the trimmed contents once they are non-empty. It uses the more careful form of the loop, with the existence check, because that is the form that cannot throw mid-wait. Both asserts then compare against Recorded(record). I'm keeping the same 100×100 ms budget, so a slow script gets no more or less time than it does now.

One edge remains. If the script never writes anything, the final File.ReadAllText after the loop can still throw when the file is missing. That is acceptable: the test fails either way, and the resulting error points at the missing record. What the tests pin down stays the same. The link test expects "http://www.example.com/", and the HELP test expects the .chm path under the base directory. Whether the record file is created or deleted before each test is worth a look, but that setup doesn't change here.